VMStatusInfoReq still types its locale field as the LocaleEntity from the CvEntitiesMsg namespace. Other request messages are being moved onto the DorreTo LocaleEntity, so this class is now out of step with them. Anything that sets, reads or casts the locale on VMStatusInfoReq should use the same DorreTo locale type as the rest of the message set.

Right now VMStatusInfoReq declares localeField and the public locale property as CvEntitiesMsg.LocaleEntity. The getFieldValue path for field 9834074 creates a fresh CvEntitiesMsg.LocaleEntity when locale is null and returns false. The setFieldValue path casts the incoming object to CvEntitiesMsg.LocaleEntity. Several sibling AppMsg classes are moving their locale onto DorreTo.LocaleEntity. If this class keeps the old type, a caller that passes a DorreTo locale through setFieldValue would probably hit a cast failure, so this class needs to follow.

The change is purely a type swap in four places: the backing field, the property, the empty-entity fallback and the cast. I'm not adding any conversion or adapter between the two entity types. The XML attributes, the messageId and ProtoMember 9834074 stay the same, so the wire identity of the field is unchanged. The null behaviour also stays as it is: storing null still marks the field specified, but getFieldValue checks for null first and reports it unset with an empty DorreTo entity. I still need to check that DorreTo.LocaleEntity has a public parameterless constructor and serializes the same way. A test should round-trip a DorreTo locale through setFieldValue and getFieldValue, and confirm that null yields a non-null empty entity and false.